In the field list, reading the columns back and setting them again drops each field's matching pattern, so a pattern chosen by the user is lost. Toggling the check marks of several selected fields at once also fails to pass the change on as a single check does.

When the records are loaded into lvFields, each item gets its width sub-items. The sub-item after the second width is always added as an empty string, even though the record carries Matching. So once the pattern set through msiPatternString_Click is read back and assigned again, it is blanked. I will fill that sub-item from rec.Matching rather than adding a separate fix-up step after loading, because the loader is the one place the item is built. The trailing empty sub-item stays as it is.

The block that toggles every selected item calls SetIsItemChecked in a loop with !bChecked but then stops. Other paths probably go on to FieldsItemCheckedChanged, so I will call it once after the loop rather than once per item. A test should set a pattern on CUSTNO, assert that SubItems[7] holds it, then run uc.Columns = uc.Columns and assert that it is still there.